Weapon descriptions built from the item-info path show the wrong uneven-reduction value, because weapon_type gets passed where the armor path passes 0. The random-status text can also carry over stale content from an earlier call. Tooltips should show correct, fresh values for every item.

In the weapon description builder, after copying slot_cnt and slot_cap into wepInfoEx, the call to SetWeaponDescImpl passes itemInfo.weapon_type in the uneven-reduction position. The comment even notes that this differs from the armor path, where SetArmorDescImpl gets a fixed 0. A weapon type is a category, not a reduction amount, so feeding it into that parameter probably produces a bogus reduction figure on tooltips. I'll pass 0, as the armor path does, and update the comment. I should check the other SetWeaponDescImpl callers to see whether any of them legitimately supply a real reduction. A test should show that a weapon built this way shows no uneven reduction, whatever its type.

Further down, randamStatusText is assigned only inside the bag.itemUniqueNo != 0 branch. It is probably a field or out parameter that outlives the call. So an item without a unique number can keep the previous item's random-status text. I'll reset it to string.Empty before that check. A test should describe a randomized item, then a plain item with itemUniqueNo 0, and expect empty text the second time.